When someone fills in the activation form with a card that is already linked to another phone, the app only shows the "device already linked" error and stops there. The card-code reactivation screen exists, but nothing in the normal flow leads to it, so the card holder has no way to move their account to the new phone. When that error comes back, the app should take the user straight to the card-code screen, and the reactivation should then run through to approval and sign-in. Separately, after a successful send, the status page should replace the form so the form is no longer underneath it.

Today the activation view model sends the form, and on failure it only calls ShowErrors with the response message and returns. On success it saves the RequestInProgress preference and pushes RequestInProgressPage on top of the form. The reactivation path through OTPVerificationPage with status=Reactivation and the card number works, but the only way my tests reach it is a direct Device.GoTo to a URL. A real user with a card linked to another device reaches a dead end. A user whose request went through still has ActivationPage on the stack behind the status page.

The view model already receives a failure message, and AppResources.deviceAlreadyLinked is the message for exactly this case. So after showing the errors, I compare the message with that resource. If it matches, I navigate to OTPVerificationPage with ReactivationStatus.Reactivation and Model.CardNumber. That reuses the existing reactivation screen and does not add a second way to handle the case. Every other failure keeps its current behaviour: the errors show and the user stays on the form. For the success case I navigate with "../" so RequestInProgressPage takes the form's place. I add an assertion to the existing ActivationTests flow that no ActivationPage is left in Shell's navigation stack.

The reactivation tests should now go through the real entry point rather than a deep link. I make Form, Click and Sara in ActivationTests internal so SignInTests can reuse them. The setup is an approved account on "old-phone" with Sara's card and a different email. The test sends the form and expects OTPVerificationPage. It then checks the resend behaviour that was already covered: a wrong code shows CodeInvalid, and ResendCodeCommand shows OtpResent and changes the card's code. At that point State.Requests should still hold a single entry, probably the one ApprovedAccount seeds, which pins down that neither the failed send nor the bad code created a request. Typing the fresh code must then land on RequestInProgressPage with a request that has Reactivation set, this device's AndroidId and the card number. After approval and relaunch, the test goes through SuccessActivationPage, signs in with the account's credentials, and checks that App.IdUsuario matches the account.

The short-code check does not fit in that flow, so I keep it as a separate test that still uses the direct URL. Typing "0123" must show InvalidRequest, and the request list must still have its single entry.

I drop the old Reactivation helper because nothing else uses it. The OTP page's back navigation after a reactivation may still need a look, since the form now stays under it in that branch.